The login bonus scene breaks in two situations. If the login bonus data comes back with no event list at all, it fails instead of simply having no events to show. The campaign presentation can also start while its common campaign object is still hidden, so it does not show up. Both cases should behave properly.

In the event-presentation step, the scene reads `DataManager.GetLoginBonus().eventList.Count` directly. This treats the list as always present. When the login bonus data has no `eventList`, that read probably throws a null reference and the scene stops. The fix is to treat a null list the same way as an empty one, which is what the surrounding logic already intends for "no events." I'm adding a null check before the existing `Count != 0` test and leaving the cursor logic on `mCntEventLogin` unchanged. Defaulting the list to empty where the data is built would also work. That is in other code, though, and a local guard is enough here.

In `CAMPAIGN_INITIALIZE`, the code looks up `CharImage_Left` under `mCmnCampaign` and sets it up, but nothing in this step activates `mCmnCampaign`. It is probably inactive at that point. I'm activating it at the start of the step, before the lookup. A test should cover a login bonus with a null `eventList` and confirm the campaign object is visible once initialization runs.